When the diagramming tools ask the user a question, such as what to do about a name used twice or a type it does not know, the same question comes up again every time it arises. Users want to be able to have an answer remembered so repeated questions are not asked again. They also want a sensible option preselected, and related follow-up questions grouped with the first one.

Today ChoiceEventArgs carries only the question text, the options and the result. Nothing identifies which kind of question it is, so an answer cannot be stored against it and reused. Nothing records what value the question is about, so the handler cannot show it. There is also no way to preselect an option or to attach follow-up questions. I am adding a named choice together with its parameter, a remember flag, a default option and a list of next choices. I am keeping the existing constructor and having a new one chain to it, so current callers keep working. Unnamed choices get null for the name and AllowRemember set to false, since an answer with no name has nothing to be stored under.

Callers that raise these questions probably need updating to pass a choice name and a parameter. Whatever handles the event also still needs a look. It has to offer the remember option, keep remembered answers by name, honour DefaultOption and walk NextChoices. A test should check that the new constructor sets the name and the parameter, that AllowRemember follows whether a name was given, and that NextChoices starts as an empty list, not null.